The test suite repeats the same "two cells are neighbours" distance check inline in several tests and in the `Near` helper. Each copy has to remember to exclude the cell itself. It should become one shared, readable notion of adjacency, so tests state intent and cannot drift apart.

In J17 the food cell is picked with a condition that it is Food, that it is `Near` a Path cell, and that its position is within 1.01 of the eater's `solveTile`. The distance part is the same inline expression that `RuleTests` and `Play.Near` also spell out. In `RuleTests`, the copies that pair two quiet tiles need an explicit `b != a`. I plan to put a static helper on `Play` that takes two `Component`s, checks the 1.01 magnitude, and requires `a != b`. Folding the self-exclusion in is harmless here, since a food cell is never the animal's tile.

The J17 query then becomes Food plus adjacency to the eater's tile. I am dropping the `Near(cell, Path)` clause. It is probably redundant given that the eater stands on a tile next to this food, but I should confirm the same cell is still chosen in puzzle Easy 1. `Near` keeps its behaviour except that a cell no longer counts as its own neighbour. That matters only if a cell could match its own type, so it is worth a quick look. The test should still pin the eat, sleep and idle transitions unchanged.